Notification emails currently paste the caller's message into the HTML template verbatim, so any markup in the text renders as HTML in the recipient's mail client. The message should appear exactly as the sender typed it, shown as literal text rather than interpreted markup.

Right now the notifications endpoint loads the HTML template and replaces the [MESSAGE] placeholder with model.Message as-is, treating a null message as empty. A message like "Clase <b>suspendida</b>" therefore reaches the mail body as live tags, not as the text the sender wrote. I want to encode the message with WebUtility.HtmlEncode before the replacement. The null-to-empty fallback stays, and Subject and To go to SendEmailAsync unchanged. I'm not stripping tags, because that would drop characters the user actually typed.

The existing test sends plain words, so it can't tell the difference. I'll make its message include markup and assert that the sent body contains the paragraph with the tags escaped as &lt;b&gt; and &lt;/b&gt;. That fixes both the wrapping paragraph from the template and the encoding. Apostrophes and quotes also get encoded, which is fine inside an HTML body.